The level-select menu adds an empty extra page when the level count divides evenly into the page size. With 40 levels in pages of 20, Forward leads to a blank third page. The last full page should be final, with Forward disabled there.

Separately, the VK share link puts raw spaces in its title and description. Those values should be URL-encoded.

In MenuController, the loop that builds level buttons starts a new block whenever i % CountInGroup == 0 and i != 0. If the index reaches CountLevels and the count is an exact multiple of CountInGroup, it opens one more block past the last real level. That block stays empty but counts toward gropCount, so paging goes one step too far. I'll change the exclusion from i != 0 to i != CountLevels, which stops the trailing block.

Before I change it, I still need to check the loop's bounds and where the first block is made. If i starts at 0, dropping the i != 0 guard could add an extra leading block, and the menu test must catch that.

In the test, I'll reopen the menu, set CountInGroup to 20 with 40 levels, click Play and then Forw once. On that second page, Forw should be off and Prew on. The existing case, where Forw is on and Prew off on the first page, must keep passing.

For the VK share, the spaces in the title and description should be encoded as %20. I'll update the expected URL in the test to match.